Several runtime functions in this file use local names that say nothing about what they hold. There are tmp and tmpState, lo, liInfo for an RDD object, args2, i for a count, and destRDD1 where no second RDD exists. A few finally blocks also copy an init flag into a throwaway local just to set its State. This makes the code hard to review and maintain. The request is to rename these locals to meaningful, consistently prefixed names and to drop the pointless copies, with no change in behaviour. Sibling files are getting the same cleanup.

The file works, but its locals read badly. The integer-to-string routine holds the magnitude of iSource in a variable named tmp. The workarea functions VODBRelation, VODBSetFound, VODBOrderInfo and VODBSetLocate hold the result of CurrentWorkareaOrFail in liInfo, although it is an RDD.RDDBase and not any kind of info. The NoMethod fallback in the Send path builds args2. VODBJoinAppend uses i for jList.uiCount and destRDD1 for the only destination. LateBoundGet has lo for the per-type member Hashtable, tmp for the cached __IVarGetInfo it reads, and tmpState for the one it builds. None of these names tells a reader what the value is.

I'll rename them to what they mean, following the o/n/a prefix style used elsewhere in the runtime. That gives nMagnitude, oRDD, aNoMethodArgs, nCount, destRDD, memberCache, cachedInfo and ivarInfo. The helper CurrentWorkareaOrFail in the sibling file is moving to oRDD too, so callers and helper will match. All of these are plain local renames, so semantics cannot change as long as each rename is applied to every use. This matters most in LateBoundGet. There ivarInfo is assigned in both the field branch and the property branch, and memberCache is both assigned from FindClassCache and locked when entries are added. A missed occurrence there would fail to compile rather than misbehave, which makes the check straightforward.

The finally blocks are the one part that is more than a rename. They do `StaticLocalInitFlag tmpState2 = IVarCacheInitFlag; tmpState2.State = 1;`, and the same for CopyInitFlag and ColorInit. Collapsing this to `IVarCacheInitFlag.State = 1` is only equivalent if StaticLocalInitFlag is a reference type. If it were a struct, the existing copy would set State on a throwaway and the flag would never reach 1, and the direct assignment would change that. The same fields are used as lock targets (`lock (ColorInit)`), and C# does not allow locking on a value type. So the type must be a class, the copy is just an alias, and writing through the field directly is the same operation. I still want to glance at the type's declaration to confirm. I am choosing the direct assignment over a better-named alias because an extra local suggests a copy is needed when it isn't.

I am deliberately not touching logic that sits next to these renames. The int.MinValue negation trick, the overflow to asterisks, the 0-and-1 mapping in VODBRelation, and the lock around OrderInfo stay exactly as they are. The comments already describe that behaviour, and mixing real changes into a rename would hide them. The parameter named retval in VODBOrderInfo also stays, because it is part of the public signature.

The other files being cleaned up in the same pass (b to lOk, wW to nArea, __cb to cbOldErrorBlock and so on) are independent. Only the CurrentWorkareaOrFail naming touches this file, and it is a naming match, not a dependency.

A behaviour-neutral change calls for regression tests rather than new ones, run against the existing suite:
- The number formatter: zero, a ten-digit negative that widens by one column, int.MinValue, and a value too wide for its field, which must return asterisks.
- Send to an object that lacks the method: NoMethod must receive the upper-cased name first, followed by the original arguments.
- Repeated late-bound IVarGet on both a field and a property: this covers the cache-hit path and the cache-build path.
- A check that initialization runs only once after the flag rewrite.